The Makinaturkiye.com settings dialog shows the current options, but editing them does nothing. Pressing OK does not keep the new username, password, intervals, phone filters or blocked URLs in the session's settings. A Reset followed by Cancel should also leave the earlier settings untouched. OK should store exactly what the dialog shows, including an encrypted password and the URL filters, so that they are used and saved with the session. Cancel should restore the settings as they were when the dialog opened. Without this, users cannot change the scraper's behaviour from the UI.

Today the dialog's constructor takes the AppSession and fills each control from Session.Config: Username, PhoneFormat, FilterPhoneInitial, IsSaveOnlyHasPhone, the six Interval fields and FilterUrls. Nothing ever writes the controls back, so whatever the user types is lost when the dialog closes. The Reset button probably acts on Session.Config directly. If so, even Cancel would leave the session holding defaults, and simply skipping a write-back on Cancel would not be enough.

I'll take a deep copy of Session.Config in the constructor and keep it in a readonly Original field. I'll make the copy with a Newtonsoft JSON round trip, which avoids a hand-written clone that would have to track every AppSettings property. In a FormClosing handler I'll check IsOK. If it is false, I'll put Original back into Session.Config and return. If it is true, I'll copy every control's value into Session.Config. Text fields go in as they are, the check box as Checked, and the intervals through ParseInt; I still need to look at how ParseInt handles non-numeric input. The password needs care. An empty box has to store an empty string, not an encrypted empty value. Anything else is stored with EncryptRSA under the same key expression the rest of the app uses, so that DecryptRSA can read it back.

The handler has to be wired to FormClosing in the designer, and the page needs a way to open the dialog, probably an Options entry in MnActions. Tests should check three things. First, that OK stores the username, an interval and FilterUrls, that the password decrypts back to what was typed, and that the session file is saved with the new value. Second, that a URL matching the filter is blocked. Third, that Reset shows the defaults in the dialog while Cancel keeps the values that were there before.